In the workflow UI model, the methods that open modal dialogs (mandant selection, the new-comment rich text editor, and the Lieferant and Kunde account pickers) each build the dialog into one local variable and then copy it into a second local before using it. The copy does nothing and makes these methods harder to read, and the pattern invites copy-paste drift. I want each method to build the dialog and use it directly, with exactly the same behaviour: same owner window, same busy flag handling, same result checks.

Right now each of the four methods builds the dialog with an object initializer and assigns it to `newDialog`. The window's `Owner` is set to `System.Windows.Application.Current.MainWindow`. The next statement is `var dialog = newDialog;`, and the rest of the method only ever refers to `dialog`. The dialogs are `MandantAuswahlDialog`, `RichTextEditWindow` with the title "Neuer Kommentar", and `PersKontoAuswahlDialog`, the last one used in both `ChangeLieferant` and `ChangeKunde`. The alias copies a reference and adds no behaviour. It is probably left over from an earlier version that had a branch there. It leaves blank lines and an extra name that a reader has to follow to see it is the same object.

My plan is to rename the initializer target to `dialog` in each method and drop the aliasing line, along with the stray blank lines around it. I considered keeping `newDialog` as the name and rewriting the later uses instead. Using `dialog` is the smaller edit, because everything downstream already uses it: `ShowDialog()`, `GetValueOrDefault()`, and the handling of the dialog result. The constructor arguments are evaluated in the same order as before, including the `DataModel.GetLieferanten(SelectedMandant)` and `GetKunden` calls. The `Owner` assignment stays inside the initializer. The `WorkflowModel.IsBusy` toggling around `ShowDialog` is untouched.

There are no edge cases in the semantics, since both names referred to the same instance. The thing to check is that `newDialog` is not referenced anywhere later in these methods, for example in result handling past the lines I am editing. If it were, the build would fail, so compiling the file is enough to confirm. No other files need to change. A test would at most confirm that the dialogs still open with the main window as owner and return the same results. In practice a clean build and a quick manual run of each dialog cover this refactor.